CommonAssetManager does not finish consistently. With no download data needed, the caller's callback runs but IsComplete stays false. With an empty asset list, IsComplete is set but the callback never runs. When the bundle download does not start and loading is not immediate, nothing finishes. Every path should end with the callback run and IsComplete set, so callers are never left waiting.

Today DownloadStart has an early return when ResourceLoader.NeedDownloadData is false. It invokes onEnd but leaves IsComplete false, and the comment even states this. Any code polling IsComplete therefore waits forever. In the private downloadStart, an empty assetList sets IsComplete but never invokes onEnd. When AssetBundleDownload.Instance.DownloadStart returns false, downloadCallback(null) is only called if loadImmidate is true. In the deferred case the manager stalls.

I want each exit to do both things: run the callback and set IsComplete. For the early return I set IsComplete after calling onEnd and fix the comment to match. In downloadStart I call onEnd when the asset list is empty. I drop the loadImmidate condition so that a download that did not start always goes through downloadCallback(null). That reuses the existing completion path rather than duplicating it.

Some things still need a look. downloadStart has no parameter, so onEnd there must be a stored field, and I should confirm the public method assigns it before calling downloadStart. I also need to confirm that downloadCallback(null) sets IsComplete and calls onEnd in the deferred case, and that it does not double-load anything when loadImmidate is false.

Tests should pin down four paths. With NeedDownloadData false, onEnd runs once and IsComplete becomes true. With an empty list, both happen. With a failed start and loadImmidate false, completion is still reached. With a failed start and loadImmidate true, behaviour is unchanged.